The profile view model's visibility toggles (phone numbers, name, address, email) throw a NullReferenceException whenever anything reads them before the profile has loaded, for example a binding during page construction. Reading them should never crash. Until a profile exists they should report "not shown", and the documentation should describe that behaviour.

The four getters, DisplayPhoneNumbers, DisplayName, DisplayAddress and DisplayEmailAddress, dereference MyProfile directly. The summary comment even admits they throw while MyProfile is null. Bindings usually read these properties as soon as the view attaches, which is probably before the profile arrives, so the crash is easy to hit. The fix is to null-propagate and coalesce to false in each getter. I am choosing false because a flag that defaults to hidden is the conservative value to show for data we do not have yet. I am not adding a guard property or an early-return wrapper, because the one-expression form keeps each getter identical to its siblings.

Each setter begins by comparing against its own getter, so that comparison no longer throws. I still need to look at the rest of each setter, which probably writes to MyProfile, to see how it behaves while MyProfile is null. The doc comment needs rewording to match. A test should build the view model with MyProfile null and assert that all four getters return false without throwing. After assigning a profile, the getters should reflect that profile's values.